The ghost afterimage trail leaks objects. Each faded ghost keeps its own material, and clearing the trail while ghosts are still fading leaves their meshes and materials behind. Over long play these pile up in memory. Every ghost should free everything it owns.

Right now, when a ghost's alpha reaches 0, the code sets the final color, returns `info.mesh` to `meshPool` and nulls it. Nothing frees `info.material`, which belongs to that ghost alone, so every ghost ever spawned leaves one material behind. The cleanup method, probably `cleanMesh`, destroys only what sits in `meshPool` and then clears `ghosts`. Any ghost still mid-fade keeps a live mesh and material that nothing points to afterwards. I could share one material across ghosts, but each ghost fades its own alpha, so it needs its own. Destroying it at fade-out and during cleanup is the direct fix.

I add `DestroyObject` on the material once a ghost finishes fading. In cleanup, I destroy the mesh and material of every entry still in `ghosts` before the clear. `DestroyObject` runs at the end of the frame, so cleanup in the same frame probably still sees the faded entry. That entry would get a second destroy call on its material, plus a destroy on a null mesh. I still need to check that Unity tolerates both and whether faded entries stay in `ghosts` at all. A test should spawn and fade many ghosts and confirm the material count stays flat. It should also run cleanup with ghosts mid-fade and confirm their meshes and materials are gone.